The moisture tab shows only the Glaser or monthly balance result. It gives no verdict on whether the build-up is exempt from proof under DIN 4108-3 §5.3. Both methods should also report that exemption verdict, with the component type and the individual rule checks, so the user sees whether a calculation is required at all.

Right now the data source builds a Diffusionsaufbau from the model with an inline material reader. It then returns the Feuchtereiter result for Glaser or for the monthly balance, and nothing about Nachweisfreiheit. I want the same verdict that NachweisfreiheitCtrl.Pruefen produces, and it has to use the same material lookup, because catalogue materials carry negative ids and the catalogue-versus-project choice must match. So I pull the reader out into a Func and feed it to both AusAufbau calls. I compute the verdict once, before the branch on Verfahren, and attach it to both results with a with-expression. The early return for Glaser must not skip it. The mapping to the tab record sits in a separate helper that resolves the FEU_* text keys.

The test extends the existing case. For the exterior wall with interior insulation, Glaser has to yield NACHWEISERFORDERLICH with FEU_BAUTEILART_AUSSENWAND. It should list a check for FEU_REGEL_WANDINNENDAEMMUNG, and the monthly balance result has to carry the same verdict.